When a diagram shows two related tables, the relation line does not reach the principal table's box. Opening a model where Plant has a foreign key PlotId to Plot should draw a visible line from Plant to Plot's key column row and keep its end on that row when Plot is moved. This must hold even when the dependent table's shape comes before the principal's in the diagram. Without it, foreign keys are missing or wrong on the design surface. I also want an editor-level test that opens such a file and checks the line.

The relation from Plant to Plot needs two lookups to succeed. It has to find the principal entity on the diagram, and then it has to find the list item for the key column inside that entity's accordion. Only then can it anchor its line end to that item's connection point. I suspect both lookups fail today. The TablePanel constructor sets Table, HeaderTitle and DataItem, but never Name. If the relation finds its principal by a name such as the table's full name, it probably never matches a panel.

The column lookup has the same kind of gap. Items in an accordion's list are keyed by their data object, which is a model Column. The relation, though, names its principal column by text, the PrincipalColumn string from the ColumnPair. The indexed lookup on group.List.Items with that string therefore finds nothing, and the line has no point to attach to.

My fix stays inside the existing lookups and leaves the relation's data alone. I will set Name from table.FullName in the TablePanel constructor so the panel can be found by the name the relation uses. In the item search, after the keyed attempt fails, I will scan the accordion's items and return the first whose Text equals the requested value as a string. I could instead re-key the item dictionaries by column name, but other code probably depends on keying by the Column object. The text fallback leaves that contract untouched and only adds a second way in. If a group holds two items with the same text, the first wins. One caveat: when the value is not a string, "value as string" is null, so I should check whether an item with null Text could match by accident.

Ordering is the subtle part. In the model I am testing, Plant's shape comes first, so the relation is built before Plot's box exists. Whatever resolves the principal entity has to work when that box is added later, or at paint time, and not only when the relation is constructed. That is why the test paints the diagram before asserting anything about the relation. It calls EntityDiagram.OnPaint through reflection with a bitmap-backed PaintEventArgs, because the real WM_PAINT path is where line visibility gets brought up to date.

The test drives the real editor. It writes the model to the temp path, creates the pane through TelremexDataEditorFactory with a ShellServices site, and calls LoadDocData. Then it takes Plant and Plot from diagram.Entities and gets the ListBoxItem for Plot's first column from its first accordion. Since that lookup uses the Column object as the key, the test does not depend on the new text fallback to find the expected item.

After painting, the test expects exactly one associated relation on Plant. Its EntityDescriptor must be the same object as Plot's panel, and it must be both Registered and Visible. The private _lineEndingPoint field, read by reflection, must equal the key item's RightPlugInConnPoint. Next I move Plot to X 40 and Y 300 and assert two things. The line end still equals the item's right connection point, so it follows the box. That point's Y is now greater than 300, which rules out a value that was cached before the move.